Two level scenes each build the player squirrel by hand: the same body, components, speeds, jump strengths, ground probe and ground layer, written out twice. The copies have already drifted. The treasure room puts the squirrel's ground probe a full unit below its centre, while the main level puts it at half a unit, which is where the floor top sits. It also adds the components in a different order. I want every scene to get the same squirrel, built in one place, so tuning its movement or ground detection changes every level at once and the copies stop drifting apart.

Right now the main level scene creates a "Squirrel" box body tagged "Player" at the origin. It adds a Rigidbody2D, Animator, AudioSource, PlayerManager and LevelGravity. It sets speedX 5, jumSpeedY 8 and jumTwoSpeedY 6, hangs a "Grounder" child at local y -0.5 with radius 0.1, and sets the ground mask to the LevelGroundLayer bit. The treasure room repeats almost all of this. The differences are that it adds LevelGravity and its own ScalePlayerTreasureRoom before PlayerManager, and that it puts the grounder at local y -1. Its floor is centred at y -1 with height 1, so its top is also at -0.5. The -1 offset looks like drift rather than a deliberate choice.

I'll pull the shared construction into one static helper in the Scenes partial class next to the other Level* builders. It returns the PlayerManager, because the main level goes on to wire scene-specific fields (boom, Blob, BlobText) and the treasure room only needs the GameObject. Scene-specific pieces stay with their callers, which I prefer to loading the helper with optional parameters for each scene's quirks. ScalePlayerTreasureRoom is one of those pieces, still added in the treasure room. Both scenes change together.

There are side effects to check in the treasure room. Its grounder moves to -0.5. ScalePlayerTreasureRoom is now added after PlayerManager, not before it. LevelGravity now comes after PlayerManager as well. If any of these scripts read each other in Awake, the order could matter, so that still needs a look. The room also scales the player to 0.5, which probably moves the child probe too, so I want to confirm the squirrel still counts as grounded on that floor. A test should build each scene and assert the squirrel has the same speeds, probe offset, radius and ground mask in both. It should also check that the squirrel standing on the treasure-room floor is detected as grounded.